The zero-rate taxable total in the purchase screen's tax summary is overstated when an invoice has GST lines. Any row whose VAT percentage is zero is counted in the 0% slab, even if it carries SGST, CGST or IGST. Only rows that are truly untaxed under every scheme should count there, so that slab totals reconcile with the invoice.

Today lTVatGAmt0 is built by filtering grdPurc rows on ColVatPer equal to 0 and summing colAmt minus the three discount columns (ColDiscAmt, ColDisc1Amt, ColDisc2Amt). On a GST invoice the VAT column is probably left at zero on every row, so every GST-taxed item passes that filter and lands in the zero-rate bucket. Worse, the following branch checks whether lTVatGAmt0 is 0 to decide on the IGST-taxable-0 calculation for a new invoice. A spuriously non-zero value would probably skip that branch. The fix is to require all four rate columns, VAT, SGST, CGST and IGST, to be zero before a row counts. I keep the per-row amount expression unchanged.

I am tightening the predicate rather than adding a separate GST-zero total. That keeps a single meaning for the 0% slab and leaves the existing downstream check working. The comment above still holds: matching is exact double equality, so a rate like 12.49 falls into no slab, and I am not changing that. Null or empty cells presumably convert to 0 through LiabraryExtension.ToDouble, which is worth confirming. A test should check three cases. A row with VAT 0 and any non-zero GST rate is excluded. A row with all four rates at 0 is included, net of its discounts. A purely VAT-zero invoice without GST gives the same result as before.